The logic that queues a health change on a tank's UpdateHealth list is copied three times: prop skills, pickup collisions and shell hits. The copies have already drifted, since the collision and hit copies never set the update type. I want one shared way to queue a health change, so the call sites cannot diverge again.

In PropSkillSystem, addHealth reuses the tank's existing updateHealthList if there is one and otherwise makes a new list. It appends an UpdateHealthObject with attackID 0, the given type and health, then calls ReplaceUpdateHealth. HitSystem.Hurt and CollisionSystem.AddBlood do the same work with small differences. Neither sets updateType, and each uses its own attackID. I'll pull this into a public static helper on HitSystem that takes the tank, attackID, health and type. Hurt is the most natural owner, and the other two systems already depend on this behaviour. Each caller then becomes one line. PropSkillSystem passes 0 and its type, so its behaviour stays the same.

The callers that never set a type now pass default(UpdateHealthType) explicitly. That should equal the field's prior default value, but it still needs a check that upLeveltoFull is not the zero member. Hurt should keep ReplaceHurtByWho and the guidance kill check. A test should confirm that repeated calls append to the same list rather than replacing it, and that attackID, type and health land as passed.